Saving on the settings page reports failures in two separate ways. If fetching the push token fails, the handler shows its own alert and returns. If the worker lookup fails, a different error block handles it. Any exception raised while saving, whether from the token fetch or the server lookup, should be handled by one path and reported as a failed save. That way the two kinds of failure cannot drift apart, and later changes to error reporting only need to be made once.

Right now the save handler checks `_prefs.Token`. If it is empty, the handler calls `GetTokenAsync` inside its own try/catch. That catch shows an alert built from `Lang.PostavkeNisuSpremljene` and the exception message, then returns. After that, the typed name, surname and OIB are written to prefs. Then a second try wraps the GetWorker call, with its own catch. So a save has two error handlers, and the comment on `GetTokenAsync` only loosely describes which one catches a token failure.

I want one try that covers everything from the token check to the end of the worker lookup. A token exception will then land in the same catch the server call already uses. I could instead copy the outer catch's body into the inner one, but that keeps the duplication the task is about. I'll also reword the comment on `GetTokenAsync` so it names the save handler's try as the place exceptions end up. I still need to read the outer catch to confirm it shows an equivalent failed-save message and returns, so a token failure is not reported more weakly than it is now.

Because the prefs writes now sit after the token fetch inside the same try, a token failure still skips them, which matches today's early return. A test should cover two cases. First, a throwing token fetch gives a single failed-save alert, stores no typed values, and makes no server call. Second, when a token is already stored, no fetch happens and the lookup runs as before.